The more-menu script for the social build uses local names that are confusing to read. In the setup code, a local `width` sits next to a `picWidth` and a `canvasWidth`. Locals called `ScreenWidth` and `ScreenHeight` look like properties of `UnityEngine.Screen`. The audio helper calls its new object `go`. The random-text helpers use `text1` and `rand1`, even though one takes a whole array and the other already has a parameter named `text1`. I want these locals and parameters renamed so the code reads clearly, with no change in behaviour, layout values, audio setup or text selection.

Right now the start-up code reads `UnityEngine.Screen.width` and `UnityEngine.Screen.height` several times. It stores the width as a float in a local named `width` and uses that to compute `picWidth` as two-thirds of the screen. A little later it stores the same dimensions as ints in locals named `ScreenWidth` and `ScreenHeight`. Those ints drive `PauseLeft`, `PauseTop`, `PauseTop2`, the pause button sizes, `scaled2` and `scaled3`. The names are the problem. `width` gives no hint that it is the full screen width rather than the picture or canvas width. PascalCase `ScreenWidth` reads like a field or a `Screen` member, when it is a plain local copy. I'll call the float `fullWidth` and the ints `pixelWidth` and `pixelHeight`. That says what they hold without clashing with the Unity type name.

`PlayClip` creates a GameObject called "MenuMusic", adds an AudioSource, sets clip, priority and volume, plays it, sets loop, and marks the object DontDestroyOnLoad. The local `go` is terse. I'll call it `musicObject`, and every use of it has to follow: the AddComponent call and the DontDestroyOnLoad call. The string "MenuMusic" stays as it is. Other code may look the object up by that name, so it is data, not a variable name.

`RandomTextUnlimited` takes a `UnityScript.Lang.Array` named `text1`. That name is misleading because it is a collection, and `RandomText` uses `text1` for one of its eight strings. I'll rename the array parameter to `texts` and the index to `pick`. The bounds stay as they are: `Random.Range(0, texts.length)` with the int overload, so the upper bound is exclusive and the index stays valid. The cast to string stays. In `RandomText` only the index `rand1` becomes `pick`. The string parameters `text1` through `text8` keep their names, because the switch cases refer to them directly and renaming them would be churn with no gain. The range (1, 9) and the switch arms stay unchanged.

I'm choosing pure renames instead of folding the repeated `Screen.width` reads into one cached value. The float and int copies are used in different arithmetic contexts. The `canvasWidth` line still reads `Screen.width` inline. Merging them would slowly turn a readability pass into a behaviour change, and it would be harder to check by eye.

All the renamed identifiers are locals or parameters of public virtual methods. C# callers pass arguments by position, so the parameter rename doesn't affect call sites. Named-argument calls and any UnityScript callers or subclasses overriding these methods probably don't exist, but it's worth a quick search to be sure. I also need to check that no other local in the same method already uses `pick`, `fullWidth`, `pixelWidth`, `pixelHeight` or `musicObject`. The visible scopes don't suggest any conflicts.

For verification, the layout fields (`offset`, the Pause* values, `scaled2`, `scaled3`) should come out identical for a given resolution before and after the rename. `PlayClip` should still produce one persistent "MenuMusic" object with a looping source at volume 0.33. `RandomTextUnlimited` should only ever return elements of the passed array. `RandomText` should return one of its eight inputs. A compile plus a play-through of the menu covers it.